The tolerance table is loaded through the old ITExcel reader, and that reader should be replaced by the OpenXML-based import used elsewhere in the project. The sheets read back as text, so the descending sort by the fit column becomes textual. The upper and lower deviation can then come back swapped, for example when negative values are involved, and callers receive tolerances that are the wrong way round. After the switch, the upper deviation must always be the larger of the two values.

Right now the loader asks ITExcel.GetSheetNames for the sheet names, fills a DataTable per sheet with ITExcel.FillDataTable, and adds the tables to toleranceData. The lookup selects the rows whose nominal-size range contains the value. It sorts them by the fit column descending and takes rows[0] as the upper deviation and rows[1] as the lower. That relies on the sort being numeric. With the OpenXmlImportHelper readers (TabellenblattNamen and TabellenblattEinlesen) the columns are strings; the code already casts with (string) and parses. A DESC sort on text orders values like "-5" and "-10", or "+" and "-", by character and not by value, so the first row need not hold the larger deviation.

I could try to build typed columns on import so the sort stays numeric, but the values carry local comma decimals and are already normalized and parsed later. So the simpler fix is to keep the Select as it is, parse both values, and swap them if upperDeviation is below lowerDeviation. The behaviour with fewer than two rows stays as it is: the index throws and the method returns false. The comment needs updating to match. A test should use a range whose two deviations are both negative, with differing digit counts, and check that upper >= lower. It should also check that a comma-decimal value still matches its range.